The company type is stored as a bare integer, and code compares it against magic numbers like 0, 1 and 3, so it is unclear which company each value means. The cable-name lookup is also misspelled "GetOthenCableName". Both should read clearly so future edits are less error-prone.

In Global, g_nCompanyType defaults to the literal 0. Callers in the inverter form test it with == 0, != 1, == 1 and == 3 to decide Profinet cable types, resistor lists and SD810/HD810 handling, and nothing at those sites says which company a number stands for. I'll use the INIT_COMPANY enumeration, cast to int, in the default and at each comparison: ZALTENIX for 0, RENNETIA for 1, HONEYWELL for 3. I'm keeping the field an int rather than retyping it as the enum, because other code probably assigns or serializes it as an integer, and that still needs a look. The enum values must match those literals exactly, or the Profinet and resistor branches will change behaviour.

Separately, GetOthenCableName becomes GetOtherCableName. Its callers in the inverter form and the detail form get renamed, and so does the doc comment on othercable.id. A quick check should confirm that the default company still selects the same cable and resistor lists as before.